The team list view casts each newly instantiated row to StrangeIoC's IView before passing it to ViewController.AddToContext. It imports strange.extensions.mediation.api only for that cast. This is noise: it obscures intent and adds a dependency the view doesn't otherwise need. The rows should register the same way without it.

When the list builds its rows, it instantiates protoItem, names and parents each copy, and then calls ViewController.AddToContext((IView) row). After that it positions the row and hooks up OnPlayerClicked. The explicit cast is probably redundant: TeamViewItem presumably already implements IView, likely through a mediated view base class. If so, passing row directly hits the same overload, and the using for strange.extensions.mediation.api exists only to support the cast. I will drop both the cast and the import rather than adding a typed overload to ViewController. The call site already compiles against the interface, so nothing new is needed. One thing to check: if AddToContext has an overload for a concrete type or for object, removing the cast could change which overload is chosen. I need to confirm that before relying on it.

A sibling view that builds TeamViewItemView entities has the same cast and import, and gets the same cleanup. A test, or a manual check, should confirm that rows still receive their injections and mediator. Clicking a row should still call OnRowClicked.